The camera tests in Test1Tests compute the camera's look direction from the vector type's built-in forward constant. They should spell out the intended +Z axis directly, so they keep compiling and checking the same thing however the vector type defines or exposes "forward".

Right now the camera-follow test rotates Vector3.forward by camera.rotation and checks two things. First, its x component lies between -0.5 and -0.01. Second, after Engine.RunFor(2) the x component lies between -1 and -0.999. The look test then compares the rotated vector with the normalized direction to the boat, to 4 decimal places. All three checks quietly assume that Vector3.forward means (0, 0, 1). The other changes probably touch that member, either removing it or changing what it returns, so the tests should not rely on it to define their reference axis.

I could add a small constant or helper in the test class. But the direction is used in only three places, and writing new Vector3(0, 0, 1) inline makes the assumed axis obvious at each assertion. Because the literal is exactly +Z, the bounds and tolerances stay as they are, and the tests keep pinning the same camera behaviour. Other tests or code that still use Vector3.forward probably need a look too.